In the grid layout item, the rule for how tall a row is gets written out twice: once when measuring the total height and once when laying out cells. The two copies could drift apart and make measurement disagree with layout. I want one shared definition so that the two always agree.

In MeasureHeight, the total is the sum over rows_ of each row's tallest item measured at width / Columns. An empty row counts as 0. The layout method, just below, computes the same expression inline for h before it assigns each cell's Rectangle. The two copies are identical today. But if someone changes one (for padding, a minimum height, or different handling of empty rows) and not the other, the measured height no longer matches where cells are actually placed. That could probably cause overflow or gaps when printing.

I'll pull the expression into a small static helper, RowHeight(gr, row, w), and call it from both places. Behaviour stays the same, including 0 for an empty row and the shared column width w. A test should check that MeasureHeight equals the sum of the laid-out row heights, with empty rows and rows of different length included.